The log editor form no longer builds against the current framework and GeoScout libraries. The log type, text box style and other enum member names it uses have been renamed there. The name Program is also ambiguous, because two imported namespaces both define it. The form needs to compile again and keep its behaviour. That means the same log type choices for event, webcam, other and owned caches, the same travel bug handling, and the same text box appearance. Without this, users cannot write or edit cache logs at all.

The form fills comboBoxType according to the cache type. Event caches get will-attend and attended. Webcam caches get photo-taken and didn't-find. Every other cache gets found and didn't-find. After that come the shared note, needs-maintenance and needs-archived entries, and owned caches also get maintenance, archive, disable and enable. Elsewhere the form checks whether the log already has a type set, compares against travel-bug-capable log types in a switch, and converts the third column of the travel bug list into a log type. It does all of this through LogType members such as WillAttendEvent, FoundIt, DidntFindIt, WriteNote, NeedsArchived, OwnerMaintenance, Disable, Enable, None, Moved and Dropped. These names no longer match the library. TextBoxStyle.Normal on the note and tracking-number boxes has the same problem.

I take the current names from how the other pages have been updated: WillAttend, Attended, PhotoTaken, NotFound, Found, Note, NeedsArchive, Maintenance, Disabled, Enabled, and Unknown as the "not set" value. The text boxes take TextBoxStyle.Text. NeedsMaintenance, Archive, Discovered and Grabbed keep their names, so those lines stay the same. For travel bugs, "moved" maps to Visited and everything else maps to Placed. The nearby comment says "Dropped", so I update it to Placed so it matches the code. Before settling on Visited as the replacement for Moved, I want to check the enum once more. It is the least obvious pairing in the set.

Program is ambiguous because both Brarira.Framework.CE and Ixrinex.GeoScout are imported. I could fully qualify every use, but a using alias is what the sibling pages do, and it keeps the call sites unchanged. Here I alias to Brarira.Framework.CE.Program, the same choice as the travel bug input dialog. The waypoint editor aliases to the GeoScout Program instead, so the choice has to be made per file. Before fixing it, I still need to check that every Program member this form uses exists on the framework one.

A rename only stays harmless if the integer values are unchanged. The combo stores (int)LogType values, SelectedValue is set from stored log and travel bug log types, and the switch compares raw ints. If a renamed member also changed its number, existing logs would preselect the wrong entry or none. This matters most for Unknown taking the place of None. The guard around preselection relies on it being the "no type" value, so that an unset log leaves the combo at -1 and validation makes the user choose. That still needs a look in the enum definition.

The remaining renamed identifiers are probably used outside this file by other callers of LogType, and those need to move in the same pass or the build stays broken. I will search for the old member names across the whole solution rather than trusting the compiler file by file. The aliasing may also turn up other places where Program is ambiguous.

A test should check the combo contents for each case. An event cache offers WillAttend and Attended. A webcam cache offers PhotoTaken and NotFound. Any other cache offers Found and NotFound. Note, NeedsMaintenance and NeedsArchive are always present, and the four owner entries appear only when IsMine is true. The test should also confirm that a log of type Unknown leaves the selection unset. A travel bug row with "moved" should save as Visited, and an empty or "placed" row as Placed. Finally, only Found, Note, WillAttend, Attended, NeedsMaintenance and Maintenance should open the travel bug list.